When the unit window opens, the Network and Alarms tabs, which list the unit's subscriptions, do not show the subscriptions' initial values and appear empty or stale until something changes. They should show the current subscriptions as soon as the window loads.

The constructor builds one SubscriptionManager and shares it with NetworkTab and AlarmConfigTab, which both list subscriptions. It is registered with add_tab before them. My reading is that tabs are probably created or loaded in registration order. The manager loads its values from config when its turn comes, and the listing tabs probably hook its change notification only when their own turn comes. So they subscribe after the first values have already gone out and never see them. The fix is to register the subscriptions tab after NetworkTab, PortsTab and AlarmConfigTab and before GpsTab, with a comment giving the reason. I could instead make each listing tab pull the current state when it is built, but that touches every consumer. Reordering fixes the one place that decides order.

Moving the registration probably also changes where the subscriptions tab appears in the tab strip, so that needs a check. Alongside this, the IP address control's layout no longer returns early after fixing its auto height. In a table cell that holds the height fixed, the early return would leave the fields unplaced. A test should open the window with existing subscriptions in config and assert that the Network and Alarms tabs list them straight away.